The app's view models, including the "Recevoir des patients" screen, write their properties as one-line arrow members. Other code in the app uses block-bodied get accessors. Rewrite these properties in the block style so the view models are consistent. No screen should change in what it shows or does.

ReceivePatientIllustrationViewModel has three properties, all written as arrow members. ScreenTitle returns "Recevoir des patients". Explanation is bound to tvwExplanation and returns the sharing explanation text. GoCommand is bound to btGo and builds a command that asks Factory.Navigator to start the QrCodeScanner view. Similar view models across the app, such as the export timeline, photo, routine and treatment screens, are getting the same rewrite. The reason is probably a house style, or a toolchain that expects full accessor blocks.

I will keep this purely mechanical. Each property gets a get block that returns the same expression. The binding attributes stay on their properties, and the override on ScreenTitle stays. I will not add caching to GoCommand. Today it builds a new command on every access, while the export screen's ContinueCommand is cached in a field. I will keep each screen's behaviour as it is rather than unify them. A test should confirm three things: the title and the explanation text are unchanged, and running GoCommand still opens the scanner view.